FiltroList has to keep filling its filter list from the configured ProcSelect procedure. As other parts of the project change, the call that loads uxlstFiltro no longer reliably resolves to the Windows Forms list-box loader. The control must build and load its items exactly as it does today.

When a connection exists and ProcSelect is not empty, FiltroList passes uxlstFiltro to CargaListBox. It also passes the procedure name, the display and value members, the "unassigned" flag, and a clone of the stored select parameters. Otherwise it throws the ProcSelect message. The problem is probably overload resolution. uxlstFiltro's declared type may not match a single CargaListBox signature exactly, and with other controls and imports coming into the project, the compiler can pick an unintended overload or report the call as ambiguous. I still need to check which CargaListBox overloads exist and uxlstFiltro's exact declared type.

The narrowest fix is to cast uxlstFiltro explicitly to System.Windows.Forms.ListBox at the call site. That pins the overload without renaming overloads or touching the shared loader, which other callers use. Everything else in the call stays as it is: the Clonar copy of the parameters, the connection check and the exception. A test should load the filter with a valid ProcSelect and confirm the items, the display and value members, and the optional unassigned entry all appear as before.